Converting an .aci case to EDR gives wrong or missing data in several places. The heat-load enthalpy reads the wrong curve point. One enthalpy entry is converted as if it were already kJ/kg. Tube wall thickness, tube length, fin thickness and nozzle outside diameters are looked up under names padded with trailing spaces. The array form of tube wall thickness is written as a scalar. The first outlet vapour specific heat takes its value and condition from the second entry. Each of these values should arrive in the case correct and in SI.

Today the ACX converter fills the EDR case variable by variable, through ATVApp.Scalars or ATVApp.Arrays keyed by a name string. Most of these writes follow the same pattern: convert to SI, then mark the source as user input. Several of them break that pattern in small ways. Each one either puts a wrong number into the case or fails to reach the intended variable at all.

The enthalpy problems come first. In the block near the top, HtLdEnthTS is filled from Enthalpy(QL), while the entry is meant to carry the QT point. I switch it to Enthalpy(QT). The kcal/kg conversion and the sign flip when TIN < TOUT stay as they are. Further down, the QC2 entry of the same array is converted with enum_Unit_kJ_kg_2_J_kg. The neighbouring entry above converts with enum_Unit_kcal_kg_2_J_kg, and the Enthalpy values here are probably in kcal/kg as well. So this entry comes out too small by the kcal-to-kJ factor. I change the unit type and leave the dated comment alone.

Next are the names with trailing spaces: "TubeWallThk   ", "TubeLng   ", "FinThk   " and "NozActualODTS ". The lookup is probably an exact key match, so a padded name either fails or misses the real variable. I trim these strings in place. I prefer that to trimming inside the lookup, because every other name in the file is already clean and the shared accessor is not the thing at fault. I also search the rest of the file for the same padding in case others slipped through.

arTubeWallThk is an array, as its name and the other ar-prefixed items suggest, yet the code writes it through Scalars with ValuePureSI. I change it to set_szValuesPureSI(1, …) and set_Source(1, …) on Arrays, writing entry 1 only, which is where a single wall thickness belongs. In the enthalpy and specific-heat writes set_szValuesPureSI receives a value wrapped in CStr, but here the Double goes in directly. Option Strict Off probably converts it implicitly; wrapping it in CStr would match the neighbouring calls, and I should confirm the resulting string format is acceptable. The comment about needing another conversion function still applies.

For the outlet vapour specific heat, the guard on entry 1 tests dSpHtVapOT_2, and entry 1 also takes its value from dSpHtVapOT_2. That is a copy-paste slip. Entry 1 should depend on dSpHtVapOT_1, and entry 2 on dSpHtVapOT_2. I change both the condition and the value for entry 1 and rewrite the comment to describe this per-entry rule. Two edge cases follow. When only the first specific heat is nonzero, entry 1 is now written where it used to be skipped. When only the second is nonzero, entry 1 is no longer filled with the second value. I need to check that the code after the guard for entry 2 really reads dSpHtVapOT_2 and its own curve count. The dTempOT_1 write just before the guard is unconditional and stays that way.

A test should convert a small .aci input through CAcxFileConvertor.GenerateEdrFile, for example with the command-line host. It should then read back four things: HtLdEnthTS for both the QT entry and the QC2 entry, with the expected sign; TubeWallThk, TubeLng, FinThk and both NozActualODTS entries in metres; arTubeWallThk entry 1; and SpHtVapOT entry 1 with its curve count, in cases where only one of the two outlet specific heats is nonzero. Status should be 0 and the error message empty.